Some local variable names in the dog and bear animal systems don't match what they hold. This makes the code misleading to read. In the dog's bear-confrontation branch, the bear's Transform has a vague name. In the bear walk system, the walk-target component is named as if it were the walk-state component. Rename them so each name states what it holds, with no change in behaviour.

In the dog system's else branch, I fetch the bear's Transform with EntityManager.GetComponentObject<Transform>(dogWalkTargetData.BearEntity) and store it in behTransform. The dog then looks at the bear and the bear looks back. After that, Bark and Fear transitions are queued through PostUpdateCommands. The name behTransform is unclear, and bearTransform says plainly that it is the bear's Transform. In the bear walk system, the ForEach lambda takes a ref BearWalkTargetData but calls it bearWalkStateData. That is easy to confuse with the BearWalkStateData filter in WithAll.

These are pure renames, so the fix is simply to update every use in scope: the two LookAt calls in the dog system, and in the bear lambda the LastRemainingDistance read in the stuck check and its write-back. Because the parameter is passed by ref, the write still lands on the component. There is no logic to test. Compiling the project and a quick play check that dogs still scare bears is enough.